Copying one user's permissions to another user currently writes menu permissions into tbkct_Lidya_KullaniciMenuYetkilendirme. Menu permissions now need to be read from and written to the table the application actually uses for them, so that copied menu access takes effect for the target user.

The copy command first deletes every menu-permission row for @AktarilacakKullaniciID. It then re-inserts rows by selecting MenuID and IsAktif from @KopyalacakKullaniciID's rows, with the target user's ID stamped in. It does all of this against tbkct_Lidya_KullaniciMenuYetkilendirme. Menu permissions are now kept in tbkct_UrtKullaniciMenuYetkilendirme, so the copy fills the wrong table and the target user's menus stay unchanged. The fix is to point the delete, the insert and the select at the new table name. I keep the same column order, but I still need to check that the new table has KullaniciID, MenuID and IsAktif in that order, because the insert lists no columns.

The section-permission block after it still uses tbkct_Lidya_KullaniciBolumYetkilendirme. I leave that block alone unless section permissions were moved too, and I need to confirm that. Other screens that read or write menu permissions probably need the same rename. A test should copy one user to another and then check that tbkct_UrtKullaniciMenuYetkilendirme holds exactly the source's MenuID/IsAktif pairs under the target's ID, and that the target's earlier rows are gone.